The balance sheet overstates every parent account. First- and second-level rows show roughly double, or more, of what they should, because the totals of the accounts beneath them are counted on top of a balance that already includes them. Each level should show only the balance that comes back for it, so parent rows agree with the sum of their child accounts. Reported figures must reconcile with the ledger.

Right now `GenerateBalanceSheet` takes the three level lists and runs two loops. For each second-level row it sums the third-level rows whose `Number` starts with its number and adds that sum to `secondLevel.Balance`. Then each first-level row gets the sum of its matching second-level rows, which by then already include their children. This only makes sense if each level query returns an account's own postings alone. But a level's balance already takes in everything under it, since its number is the prefix of theirs. So a second-level balance gets its children counted twice, and a first-level balance gets the whole subtree counted again on top of that. The comment describing "own balance 100 plus children 40 and 60 gives 200" describes this inflation.

The fix is to drop both loops and list the three levels as they come. I could try subtracting or recomputing from leaves, but the levels already aggregate, so recomputation would just duplicate work and risk drift. I still need to confirm that `GetThirdLevelBalanceAsync` and the first and second level queries aggregate by prefix. If any of them returns own postings only, that level would now be undercounted. I also need to check whether any filtering of zero rows or ordering further down relied on the computed totals. The old comment tying that filtering to the totals goes too. A test should build a tree with postings at the leaves and assert that each first-level and second-level balance equals the sum of its descendants exactly once, not twice.